Under Mono the loading form is created but never shown, because a second UI thread hangs the main window there. Any behaviour tied to the loader being shown and closed is therefore skipped. Mono users should still get the loader, shown on the main thread, closing itself, without hanging.

Today `ShowLoaderForm` creates a new `LoaderForm` and, if `Mono.Runtime` is present, exits straight away. Elsewhere the loader runs `ShowDialog`. On Mono the form object exists but is never shown or closed. Anything that depends on it running probably never happens there; I still need to check what `LoaderForm` does when it shows. Running a second loop is not an option on Mono, because it takes the X events the main thread is waiting for.

So on Mono I post the work to the main thread with `BeginInvoke`. It runs only once the current work finishes and the message loop is free. Before calling `Show`, I set `CloseForm = True` so the form closes itself at once. I need to confirm `LoaderForm` honours that flag when shown non-modally.

I capture the form in a local variable because the `loaderForm` field may be replaced by a later call before the posted delegate runs. `BeginInvoke` also needs `MDIParent1`'s handle to exist; I should check when this method runs.

A test on Mono should pin down three things: the main thread does not hang, the loader shows, and the loader then closes.